When an integration test answers a message box that stays open, for example because the caption it gives matches no button and closing is refused, or the click does not dismiss the box, each further answer records the same text again. The collected messages should hold each open box's text once, so that assertions on them stay meaningful.

AnswerBox finds the first open BeldaviaMsgBox and appends its label text to the messages list. It then clicks the button whose caption matches the answer, or calls Close when no button matches. Tests probably call it in a loop until it returns false. If the box is still open after the click or the Close, the next call sees the same box and adds its text again, so the list fills with duplicates.

I plan to keep a static HashSet of the boxes already answered and add the text only when the box enters the set for the first time. The click or close still happens on every call, so repeated answering keeps working. Comparing texts would be wrong, because two different boxes can carry the same message and both should be recorded. Since the set is static, it holds references to closed boxes, which is acceptable for a test helper. A test should show that a box which stays open across several calls contributes its text exactly once, while two separate boxes with identical text each contribute theirs.